In the professional base, ListaFaltasAluno works out an absence's period from its date. Not every absence record there carries a date, though. For absences like student 102's, only the number and absence type are checked today, so the period and short subject name they come back with are not pinned down. The period should come from the dates when an absence has them, and absences without dates should still come back with a proper period and reduced subject name.

The existing professional-base test only covers student 501, whose absence has a date (2026-02-10). It expects period 2, derived from that date. Student 102's absence in the same base is checked elsewhere, in a test with unrelated concerns about empty enrolments and missing absences. There it only asserts "102|I", meaning the number and the Falta type. That leaves the no-date path loose. A regression that drops the period or the reduced subject name for such records would go unnoticed. I probably need to look at how ListaFaltasAluno picks the period when no date is present, and make sure it still fills Periodo and DisciplinaReduzido for those rows instead of only doing so when a date can be matched to a period range.

I want the test to state the intent plainly: use the period from the dates if the absence has one, otherwise fall back. So I rename the professional test to say the date-based period applies only when the record has a date. I move the 102 check out of the unrelated test and into this one, where it sits next to the dated case. The assertion gets stronger too. It expects "102|Mat|I|1", covering number, short subject, absence type and period, and it requires an empty MSG. The 501 expectation stays as it is, so the dated path must keep returning period 2. The other test keeps its checks for the "no enrolled students" message and for student 999 having no absences.